Leaving this player state always pops the animator speed, even when nothing pushed one. The pose only gets frozen when the end-fast-motion animation parameter fires before the state can switch. In every other exit the pop is unbalanced and can undo an animator speed that some other code pushed. Exiting should restore the speed only if this state actually changed it.

Right now OnEnter stores the protagonist's animationBehaviour in _animationBeh. It also adds a parameter watch on END_FAST_MOTION_PARAMETER_ID, and that watch calls PushAnimatorSpeed(0) only when IsStateReadyToSwitch() is false. OnExit, though, calls PopAnimatorSpeed() every time. The push is conditional and the pop is not, so the two don't match. If the parameter never fires, or fires after the state is already ready to switch, the pop probably removes a speed entry that belongs to someone else, or pops from an empty stack. Whether that misbehaves depends on how the speed stack handles an empty pop, which I still need to check. The old comment also assumes OnEnter always set _animationBeh before any exit.

I'll keep a per-transition boolean. It is reset to false in OnEnter, set to true inside the watch callback right after the push, and checked in OnExit before popping, then cleared. I could instead have OnExit re-check IsStateReadyToSwitch(), but the exit-time state says nothing about whether the push happened earlier. An explicit flag records exactly that.

One edge case: the watch could fire more than once in a single transition and push twice, while the flag would pop only once. I still need to check whether the parameter can re-fire. The flag also means OnExit no longer touches _animationBeh when nothing was pushed, so an exit without a prior push is no longer a problem there. A test should cover an enter/exit with no parameter event, which must not pop. It should also cover one where the event fires while the state isn't ready, which should push and then pop exactly once.